The log viewer makes a new Consolas font object for every line it appends and never disposes any of them. With long logs or repeated refreshes, GDI handles pile up and the form can slow or fail. Lines should keep the same colour and bold styling while font usage stays bounded.

Right now, for each line the loop calls ClassifyLine to get a colour and a bold flag. It then sets SelectionColor and assigns SelectionFont a fresh System.Drawing.Font of Consolas 9 in Bold or Regular, and finally calls AppendText. Every one of those Font instances is created and dropped. Only two distinct fonts are ever needed, so I'll hold both as readonly fields on the form, one regular and one bold, and choose between them with the bold flag. The RichTextBox copies the formatting into its own content, so handing it the same Font instance repeatedly is probably fine.

Caching one font and deriving bold on demand would just bring back the per-line allocation. The two fields now belong to the form, so they should be disposed with it. I still need to check whether the form's Dispose override handles that. A test should load many lines and check that bold and regular classification still comes through correctly.